The MM business layer still imports Admin business-layer namespaces and several Admin data-layer namespaces it has little or no use for. This ties the module to the Admin assemblies. The MM code should build cleanly without those imports, so the dependency on the Admin business layer can be cut.

This file carries three imports that are candidates for removal: Evrenia.AdminBLL.CustomCode.BIZTransactionProcessType, Evrenia.AdminBLL.CustomCode.BIZTransactionType and Evrenia.AdminDAL.DTO.AccountsFramework. The surrounding MM files are getting the same cleanup. For example, the lock-date check on a transaction type now gets its own lower-level home in the Admin data layer, so MM code should not need to reach into AdminBLL for it. I am only dropping the using directives. Evrenia.AdminDAL.Poco and the other imports stay, because the file probably still uses types from them.

The risk is a type or extension method that is still resolved through one of these namespaces. Removing the import would then break the build. In a worse case it could quietly bind a call to a different overload. Before I remove anything I need to search the file for names defined in those three namespaces. The test that matters is a full build of the MM projects, ideally with the AdminBLL reference taken away. Transaction-type and period-related flows should also behave the same as before.